When a player signs in on a device that already has stage wins and a high score saved locally, and the server has no scores for that account yet, the server never learns about that progress. The device's win flags and high score for each stage should reach the server as the stage's score on each level won, with the furthest of those levels recorded as the map's progress. Otherwise players who move to server-backed play lose standing they already earned.

The device keeps progress as quest flags. There is a win flag per stage and difficulty, such as WinFlag_00_00_Easy, _Med and _Hard, and a HighScore_00_00 value. That value looks like the score shifted left by three, with the low three bits marking which difficulties were won, so 7 means all three. The server account, by contrast, keeps HighScores keyed by level number plus a MapProgress value. As far as I can tell, nothing at login turns the first form into the second, so an account that starts with empty HighScores stays empty. I need to decode the packed score and map each stage on each difficulty to its level. For the first stage that is probably levels 1, 2 and 3. Each won level should be sent with the stage's score, and the highest won level should become MapProgress. I should also check what happens when the server already holds scores, so that local data does not overwrite them. I will start from the case with none.

The test boots to the login window, sets the guest id and registers an account that has those flags but no scores. It then taps the guest button and waits until HighScores is filled. It pins 5000 on levels "1" and "3" and MapProgress at 3, which checks both the score decoding and the difficulty-to-level mapping.